The two enum write paths in the measure models' JSON converters are inconsistent. One stores the enum name in a local called `text` and then a throwaway `camelCase` local, while the other uses `text` directly. I want them tidied and aligned so they read the same, with identical output.

Both Write methods call `value.Value.ToString()` and keep the result in a variable named `text`. That name is misleading because the value is the enum member name, not arbitrary text. The first method, built on System.Text.Json, also stores the result of `JsonNamingPolicy.CamelCase.ConvertName` in a `camelCase` local that is used only once, on the next line, when it is passed to `WriteStringValue`. The second method writes with `WriteValue`, so it probably uses the Newtonsoft writer. It lowercases the first character and appends `Substring(1)`. I'll rename `text` to `name` in both methods and pass the converted name straight into `WriteStringValue`.

This is a rename plus removing a one-use local, so behaviour stays the same. The null branch that calls `WriteNull` and returns early is untouched. I'm deliberately not unifying the two casing strategies, because that would change output for some names. A round-trip test per converter is enough: serialize a multi-word enum member and expect the same string as before.